Open positions report profit/loss only in the instrument's currency, but a EUR account also needs it in its own currency, converted at the live rate with the account's currency cut applied. The closed-positions screen should also be offered, as a module and a menu entry, only to clients that net intraday, so other clients do not get a screen that does not apply to them.

The position test waits until RateProfitLossInstrumentCurrency stops being NaN and checks it against 40000 times the gap between the close and open prices used for P/L. Nothing checks the value in the account's currency, which is what a EUR account holder actually reads. I want that value to come from the instrument-currency P/L times CurrentExchangeRateInstrumentToAccountRaw, shifted by the account's currency cut. Because the cut moves the result off the raw product, the test should not demand equality. A relative tolerance of 0.1% of the converted amount pins the result near the raw conversion without repeating the markup logic. I add 1e-6 so the check still works when P/L is close to zero. The account value may also be NaN until a EURUSD rate arrives, so the test waits for it the same way.

The connection should list the closed-positions module and its menu entry only for clients that net intraday. The netting test's client does, so after the grid shows the netted row I assert that ModuleList has exactly one "Account.ClosedPositions.List" module and that MenuItemList points to its Id. The opposite case, a non-netting client not getting the module, probably needs its own test.